The Test button on the editor toolbar does nothing when clicked. It should write the current level into the engine's data file under the data/engines folder beside the program and then start the engine, so that a level can be play-tested straight from the editor. Right now there is no way to try a level without leaving the editor.

Form1 already has ToolStripButton5_Click. It walks the controls and probably builds the level data and launches the engine. But the method has no Handles clause, so nothing is attached to the button's Click event and the code never runs. The simplest fix is to add Handles ToolStripButton5.Click to the method. I could instead call AddHandler in the constructor or in Load. A Handles clause keeps the wiring next to the method, which is probably how the form's other handlers are attached, so I'll go that way. The body itself I'm leaving unchanged.

The test should pin down the whole path as a user sees it. The test host's Application.StartupPath stands in for the program folder. I first assert that its data folder doesn't exist yet, so the Finally block that deletes the folder can't remove anything real. In the engine's place I put a small shell script marked executable with chmod, which assumes a Unix-like test host. The script touches a marker file in the test's temporary dir. After setting a level name and placing a tile and a spike, I click the button. I then check the exact lines of tempdata.dat, including the instance_create string in the order the form emits it. Because the engine starts asynchronously, I poll for the marker up to 100 times at 100 ms before asserting that it exists.